The Administration view models no longer build against the current Common.Core models. Region is now a type whose members are imported statically, not a namespace. The EntityEditState values have been renamed. This carrier edit view model needs to compile again so that populating existing carriers still fills in their fields.

Right now this view model imports Fenrario.Apex.Client.Common.Core.Models.Region as a namespace. In Populate it fills CarrierName and DotNumber from the item only when editState equals EntityEditState.Edit. Both of those no longer match the core models. Region is now a type, so its nested members need a static using rather than a namespace using. The edit-state enum now uses New, Existing and Cloned instead of the old Insert, Edit, Added, Modified and Copied spellings.

The intent of the check is "we are editing an item that already exists", so Existing is the right replacement. New would invert the behaviour and leave the fields blank when editing. I'm swapping the import to a static using and mapping the enum value, and leaving the _isPopulating and base.Populate flow untouched. The sibling view models need the same mapping, along with their other renamed members such as the permission and compliance-level values. A test should check that populating with Existing copies CarrierName and DotNumber, with null becoming an empty string.